When updating a role's cost, fractional values for cost and overtime rate lose their decimal part, so a rate of 1.5 or a cost of 120.75 is stored or passed wrong. Both fields should accept decimal values exactly as entered, because monetary amounts and rate multipliers are routinely non-integer.

The input schema for the table named INPUT_UPDATE_ROLE_COST declares COST and OVERTIME_RATE as TYPE_BIGINT. That makes the data column integral, so any decimal value a caller supplies is either rejected or truncated before it reaches the database layer. CURRENCY_ID is also BIGINT, and that one is correct because it is an identifier. PROCESS_ID and ORDER_GROUP_ID are TYPE_NUMBER, and I leave them alone. The fix is to declare COST and OVERTIME_RATE as TYPE_FLOAT and keep the trailing true argument, which probably marks them as nullable or optional.

I'm choosing TYPE_FLOAT over TYPE_NUMBER because FLOAT is the type the enumerator offers for fractional values. Still, I need to check that the underlying stored procedure or column actually accepts decimals, or the precision will just be lost further down. Any callers that fill these columns with integers should keep working after the change. A test should update a role cost with values like 120.75 and 1.5, read them back unchanged, and also confirm that null still works.